The generated SOAP client proxy, the partial class Service, is split across several source files. Each part repeats the same class-level attributes: generated-code marker, debugger step-through, designer category, the ServiceSoap web service binding and the XmlInclude list. Each part also declares its own SendOrPostCallback fields for the async operations. This makes the split proxy hard to build and maintain. I want each class-level attribute applied exactly once and the callback fields declared in a single place. The project should compile cleanly, and the proxy's wire behaviour and async completion events should not change.

Right now every file that holds a piece of the partial class Service opens with the same attribute block. That block has GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute, then WebServiceBindingAttribute with Name "ServiceSoap" and the Dradevio namespace, then XmlIncludeAttribute for cEventJobInfo, cAccessEntityInfo, cInfoList, cEntityInfo and cAccessEntityID. The compiler merges attributes across all parts of a partial class. Attributes that do not allow multiple use, such as the generated-code and step-through markers, are therefore errors when they are repeated. The ones that are allowed to repeat are only noise. The root cause is that the proxy was cut into files without deciding which part owns the class declaration.

The same goes for the private SendOrPostCallback fields. In this file they are KmDeleteDeviceInfoOperationCompleted, KmDeleteDeviceInfoEX271OperationCompleted and the KmGetDeviceDispInfo family from the unsuffixed one through EX29R1SP7. The other parts have their counter, history and maintenance fields. Scattering them makes it easy to declare one twice and hard to see which exist. I'll strip the attribute block and the field declarations from these parts and keep them in one owning declaration.

I'm choosing this over keeping attributes in one arbitrary existing part because a single, obvious owner is easier to regenerate and review. The methods left here still use those fields. For example, the Async methods null-check their callback field before creating it. So every field I remove must still be declared exactly once somewhere in Service, or the build breaks. I still need to cross-check each name, including odd casings like KmGetPastDCATotalCounterDataEx2100 versus EX2100, against the surviving declarations.

The XmlInclude targets need to stay reachable as well. The data classes such as cAccessEntityID and cAccessEntityInfo now live in their own file with XmlType attributes in the same namespace. So the one remaining XmlInclude list must still name all five types, or the serializer may reject derived types at runtime. A test should confirm that the project builds with no duplicate-attribute or duplicate-member errors. It should also check, through reflection, that Service carries each attribute once and the expected XmlInclude set. Finally, it should invoke an async method and verify that its completed event still fires.